On the provider detail screen, the row of qualification icons is wrong. When a provider has both accreditations and indication categories, the indication icons land in the same slots as the accreditation icons and replace them. When a provider has only indications, their icons stay hidden, because slot visibility follows the accreditation count alone. Every applicable accreditation and indication icon should appear, side by side in one row, with only the filled slots visible. Users judge providers by these icons, so dropping or hiding some of them misleads.

The screen fills the icon slots through setImagem. It runs once per flag, takes a running counter and returns it. Probably it places the drawable in the next free slot and bumps the counter when the flag is set. The accreditation pass ends with contAcred.

The indication pass then starts its own counter, contIndic, at zero. That sends the first indication icon back into slot one, over whatever accreditation was there. After that, the visibility of icoAcred1 through icoAcred4 is decided by contAcred alone. So a provider with two indications and no accreditation has images set in slots one and two, but both stay Gone.

The smallest fix treats the row as one sequence. contIndic starts from contAcred, so indications continue where accreditations stopped, and the four visibility checks use contIndic, which is now the total. I am keeping the shared setImagem counter rather than adding separate slot groups. The layout has just one row of four icoAcred views, and the existing comment already describes visibility as "slots that were filled".

There is an edge case to check. If a provider can have more than four icons in total, setImagem needs a look to confirm it ignores positions past the fourth slot rather than failing. The later check that hides the whole row and the qualification button should also keep working from the right counts.

Tests should pin down three cases. Accreditations plus indications should show all of their icons in order. Indications only should show their slots. No flags at all should collapse the row.